The out parameters of getFeasibleSides, and the locals that receive them in every conditional handler, are called check and check2. Those names say nothing about which fact goes with which branch. When reading or changing branch splitting, it is easy to attach the wrong fact to a successor. The names should state which side each fact belongs to, and behaviour should stay the same.

In getFeasibleSides, check is set to the fact parsed from the versioned predOld and check2 to the fact from its negation. The callers follow one pattern: the handler in this class, the one in CommunicatingAnts, and the base handleConditional. When both sides are feasible, the clone gets check and steps to cs.TrueSuccessor, and this ant gets check2 and steps to cs.FalseSuccessor. Otherwise the single feasible side picks between them. That pairing only holds up because the reader already knows what check2 means. The doc comment on getFeasibleSides also uses the old names.

I am renaming the parameters to trueSideFact and falseSideFact, along with the locals in every caller and the doc comment, so the name itself says which branch each fact guards. A tuple return or a small pair type would also work, but that changes signatures for little gain. A plain rename of out parameters changes no behaviour, so existing conditional and path-splitting tests should pass unchanged. I still need to search the project for any other caller that uses the old names.